The character list select screen still reaches the player's roster through `Global.ClientCharacterManager` and writes its star-count label through `Global.PrintUI`. Other UI screens use `Global.CurrentPlayerInfo` and `Global.SetLabelText`. Bring this screen into line so every screen reads player data and writes labels the same way.

In `UCharacterListSelect`, `Start` sizes the table view from `Global.ClientCharacterManager.Count()`. `OnEnable` reads `CountFromInventory()` from the same manager and writes it to `CharStarCountLabel` through `Global.PrintUI`. `SetCharacterItemCallback` fetches each row with `GetCharacterFromIndex(index)`. The weapon-equip and symbol screens are moving to `Global.CurrentPlayerInfo` for player data and `Global.SetLabelText` for labels, so this screen is the odd one out. I'm switching it to the same accessors rather than wrapping the old ones, so there is one entry point for player state and one label helper.

The change is call-site only. The behaviour the comments describe should not change: the initial size still comes from the full character count, the label is re-read on every enable, and a null item from the callback still takes the early-out branch. I still need to confirm that `CurrentPlayerInfo` provides `Count`, `CountFromInventory` and `GetCharacterFromIndex` with the same meaning. I also need to find any other callers of the old names. A test should check that the table size, the star label text and the per-index character lookup match what the screen showed before.